Two things misbehave in the employee list under Mono. When the search text matches no employee, rows still show up. Clearing the search should bring every employee back. Deleting the selected employee should remove that same employee, not some other row. The tests only check the visibility pattern for one search and the row count after a delete. They should check which names are actually visible after several searches, and which employee is left after deletion.

At present the test sets tbBuscarEmpleado to "lu" and checks only that the row Visible flags are false then true. The delete test checks only that one row remains. Neither would catch the Mono problems. In tbBuscarEmpleado_TextChanged, the first matching row becomes current before the others are hidden, because Mono won't hide the current row. When nothing matches there is no row to move to, so a row can stay visible. In btn_Borrar, Rows.RemoveAt on a bound grid drops the last row under Mono, so a row count of 1 looks fine even when the wrong employee was removed. The form code fixes both. It empties the table's DefaultView with a RowFilter of "1 = 0" when nothing matches, and resets it at the start of each search. It also deletes through the row's DataRowView. The payroll form's periodicity filter gets the same empty-view fallback.

In the tests I want to assert on names, not flags or counts. I'll loop over three searches: "lu" should show only Luis Pérez. "zz" should show nothing, which exercises the empty filter. An empty string should show both Ana López and Luis Pérez again, which proves the filter is cleared between searches. Checking the grid's visible rows by NOMBRE covers both row hiding and the view filter. For deletion, I click row 0, delete, and expect exactly Luis Pérez to remain. That confirms the clicked row, Ana López, is the one removed.